The local variable holding the camera's angle around the cat in KleptoARManager is named RotaionSpeed. The name is misspelled, and the value is an angle, not a speed. Rename it so the code says what the value holds and is easier to maintain.

This method takes the camera's angle relative to the kitty in the XZ plane from Mathf.Atan2 on the z and x offsets, converts it to degrees, adds 90, and sets KittyNode's yaw to the negative of that sum. The comment above it already speaks of the camera's angle. The local, though, is called RotaionSpeed, which is both a typo and wrong, since the value is an angle in degrees and not a rate. Anyone reading it could expect a per-frame speed. I'm renaming it to cameraAngle to match the comment. I'm leaving RotationValue as it is, because it still reads correctly as the yaw that gets applied.

Behaviour does not change. The Atan2 arguments, the +90 offset, the negated Y euler angle and the bell sound all stay the same. The variable is local, so nothing outside the method depends on its name. A test can confirm the examples in the comment: a camera along +X gives a yaw of -90°, and a camera along +Z gives -180°.